The item filter panel's rail-type view does not go through the reset that every other view uses, so when it opens, entries or mode state from the previously shown filter list can carry over. It should show only the minecart and train engine filters, with its own mode.

The doc comment in ItemFilterPanel says each Load method picks a mode and then rebuilds entitiesToDisplay, and Show turns that list into entries. LoadRailTypes skips that first step: it appends FilterMinecarts and FilterTrainEngines straight onto entitiesToDisplay. Whatever mode and list were left by the last Load call stay in place. The likely result is that stale items appear next to the two rail filters, or that the panel acts as though an earlier mode is still active.

The fix is to give rail types their own FilterDisplayMode value, RailTypes, at the end of the enum, and to call ResetFilterMode(FilterDisplayMode.RailTypes) before adding the two entries. That follows the pattern the comment describes. I should still check what ResetFilterMode does, probably clearing the list and setting the mode, and check whether any switch over FilterDisplayMode needs a case for the new value. A test should open a different filter view, then load rail types, and assert that exactly the two rail entries show.